The M-Series library is dropping its duplicate helpers for the slave count, master data-effective and system status registers. This view model still calls the slave-count and data-effective ones, so it will stop building. It needs to use the library's remaining methods for those registers, with the same error handling.

While saving master parameters, this code calls m_MSeriesMSGeneral.SetSlaveCount with the slave list count. If that fails it returns MessageInfo_11. It then calls SetMasterDataEffective, and a failure clears isMasterParamSuccess. In the library, SetSlaveCount writes the count followed by a zero word at 0x7000. SetMasterDataEffective writes 1 to 0x5000. Both are being deleted along with the system-status helpers, so the other view models are moving to the Read*/Write* family at the same time. I'll switch to WriteSlaveCount and WriteDataEffective2(0) to match the call site in the scan code. I won't add local wrappers, because that would bring the duplication back.

The two failure branches stay exactly as they are. I still need to check in the library that WriteSlaveCount writes the same two words at 0x7000, and that WriteDataEffective2 writes to 0x5000. I'm also unsure what its 0 argument means: a retry count, a value, or an index. The old call here got the default of three tries. A test should pin down the register addresses and values written, and that each failure still takes its current return path.